In the ranking parsing code, the local holding the number of rankers returned by the server is named `temp_listco`. The name doesn't say what it holds, which makes the branching and loops hard to follow. Give it a descriptive name and keep the behavior exactly as it is.

The method parses `rankdata` into `rankerlist` and reads `rankerlist[1][0]` as an int. That int is the number of ranker entries. A value of 0 hides every object in `Ranking_Ranker_List`. A value from 1 to 10 activates that many slots, reads score and name from indices 1 through the count into `list_ranker_point` and `list_ranker_name`, and passes the count to `Update_Ranking_List`. Anything else falls to the else branch. The problem is only readability. `temp_listco` suggests a throwaway and hides that it is a count. I'll rename it `ranker_count`. This matches renames elsewhere in the same pass, such as `temp_i` becoming `server_version` in `UI_Profile_Manager`.

It is a purely local rename, so no callers change. I need to replace every use so no stale reference is left. That covers the zero check, the 1–10 range check, both loop bounds (the strict one starting at 0 and the inclusive one starting at 1), and the argument to `Update_Ranking_List`. I should leave the comparisons themselves alone. No new test is needed. Existing behavior for counts of 0, 1–10 and above 10 should stay identical, and a successful compile is the main check.